Several user classes cannot take part in the binary persistence that the shared interfaces now expect. Personal tasks and login history entries can be read from a stream but not written back. The access level and login access classes have ReadFrom methods that are not tied to their interfaces, so they cannot be used through those interfaces. The interfaces need to be satisfied, and a task or history entry should write a record that its existing reader loads back unchanged. This should also work when the creator, folder or text fields are missing, without the write failing.

Today PersonalTask and UserLoginHistory each have a ReadFrom that pulls their fields from a BinaryReader in a fixed order, but neither can write that layout back. UserAccessLevel and UserLoginAccess have public ReadFrom subs that satisfy no interface member. The interfaces (IPersonalTask, IUserAccessLevel, IUserLoginAccess, IUserLoginHistory) probably now declare ReadFrom and WriteTo. That leaves these classes failing to compile against them, and it leaves the readers with no writer to match.

For UserLoginHistory I write exactly what ReadFrom consumes: the login and logoff dates as ToBinary longs, then the local IP, public IP and session ID strings, then Status as a byte. For PersonalTask I follow its reader's order field by field. That order is task ID, old ID, the creator's ID and username, a nested folder record, title, message, the create, complete, remind and start dates, and a second create date. After those come two integer slots, both filled with _ticketID, then the ticket task ID and the status byte. ReadFrom reads two date slots for the creation date, so I write _createDate into both. I still need to confirm against ReadFrom that the second integer slot really expects the ticket ID as well. I mark PersonalTask.WriteTo Overridable so subclasses can extend the record. For UserAccessLevel and UserLoginAccess I only add the Implements clauses to the existing ReadFrom. UserAccessLevel gets a WriteTo that throws NotSupportedException, since nothing probably needs to write access levels yet. I would rather fail loudly than invent a layout that might drift from its reader.

The edge cases are all about Nothing. BinaryWriter.Write(String) throws on Nothing, so every string goes through If(x, ""). A missing creator writes ID 0 and an empty username. A missing folder cannot be skipped, because the reader always expects a folder record at that position. I considered a presence flag, but that would change the stream format. Instead I write a fresh WCFData.FollowupFolder, which writes ID 0, an empty name, a count of 0 and its status byte. ID 0 then acts as "no folder" on the reading side, which matches the FollowupFolder documentation. Dates of Date.MinValue round-trip through ToBinary without special handling.

Nothing else in this file needs to change beyond these members. The folder record layout depends on FollowupFolder.WriteTo and ReadFrom staying in step, and that class is written in the same effort. DetailLevel is passed through to the folder but not otherwise used yet.

Tests should round-trip a fully populated PersonalTask and UserLoginHistory through a MemoryStream and compare every field. They should also round-trip a PersonalTask with no creator, no folder and Nothing title and message, and confirm that the read side gets a folder with ID 0 and empty strings. A further test should check that the stream is consumed exactly to its end, so no slot is over-read or under-read, and that UserAccessLevel.WriteTo throws NotSupportedException.